Placing a geometry with a long code (the "Geometrie plaatsen" operation) counts the source's models wrongly. When the source has two empty sections and one filled 3D model, the operation reports that there are too many models and fails, even though only one model actually holds objects. Only models and sections that really contain objects should count toward the "at most one" limit, so valid placements are no longer rejected. The check must still fail, and report the count, when two or more are filled.

In the long-code branch of the DhGeGeometrie path, the count Nr is built from CodeGeom, and CodeGeom is an element-less copy of the source. So the checks on its Model2D5 and Model3D never add anything. The loop over Snedes, however, adds one for every section whether it is empty or not. The result is backwards. Filled models are ignored and empty sections are counted, so a source with two sections always fails. The fix is to count from InGeom, which holds the real elements. I will loop over the sections by index so that CodeGeom.Snedes[i] still receives the CadCode while InGeom.Snedes[i].Count decides whether that section counts. This probably relies on CodeGeom having its sections in the same order as the source, because it is built as a copy. I will keep the ZetInfo calls on CodeGeom, since those carry the code into the placement calls.

While I am in this function, I am adding two guards that avoid null dereferences. One is a clear failure when the selected section (mSnedeExpressieVan) does not exist. The other is a clear failure when the target variable is not a DhGeGeometrie. The test should build a source with one filled Model3D and two empty sections, expect success, then add a Model2D5 element and expect failure with a message ending in "maar het zijn er 2".